The exported type-check entry point `btp_IsAssignable` for SVG optimization options lets exceptions escape uncaught, unlike the other entry points. A bad handle or a host interrupt can crash the native caller. It should report failures the same way the other entry points do and signal failure to the caller.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and casts the result to `SVGOptimizationOptions`, returning 0 or 1, with no try block at all. The summary comment even says so. If the handle can't be resolved, the exception crosses the native boundary. The other entry points in this wrapper probably catch `PyInterruptContextException` silently, pass anything else to `ExchangeHost.ReportException`, and return a sentinel. I'll copy that shape here rather than invent something new.

I can't return 0 on error, because that would be indistinguishable from "not assignable". So -1 means failure, and I'll rewrite the summary to document 1, 0 and -1. Callers on the native side probably check for non-zero, so they need a look to make sure -1 isn't read as true. A test should pin down three cases: a matching instance returns 1, a non-matching one returns 0, and an invalid handle returns -1 with the exception reported instead of thrown.